The Traditional-to-Reactive plugin's model helpers no longer line up with the model API it builds against. Arguments are now reached through their parameter. Static records carry a name and a key. The optional inputs of the generated expression block should be created as not mandatory. Conversion code also has no common way to check that a block instance has exactly a given set of arguments, or to set one argument's expression by its parameter. Each command does this by hand today. The helpers should work with the current API and offer these operations, so that conversions behave the same everywhere.

The helpers still describe arguments and static records in the older shape. The static-entity copy builds each ReferenceStaticRecord from record.record and record.recordKey. The LineCount lookup elsewhere goes through arg.ArgumentDefinition. The model now exposes these as Name, Key and Parameter, so both places have to move to those names. The expression web block's three optional inputs (styleClasses, extendedPropertiesJson, replaceWebblock) are created without a mandatory flag. The two required ones already pass true. I'll pass false explicitly for the three optional ones, so the block's signature doesn't depend on whatever default CreateInputParameter has, and the comment about callers always supplying the ID and expression stays true.

Commands keep needing two small operations, and each one does them inline. The first asks whether a WebBlockInstance's arguments are exactly a set of names, in any order. The second sets the expression of the argument bound to a given input parameter, either on a loose collection of arguments or on an ExecuteClientAction node. I'll put both here as extension methods. The node overload will just forward to the collection one, so there is a single place where the lookup happens. I'm choosing to compare names as a set rather than walking the list in order, because argument order on an instance isn't something a conversion should rely on.

The edge cases come from the nullable Parameter. For the set check I map each argument to Parameter?.Name. An argument with no parameter then adds a null to the set, and the set can no longer equal a list of real names, which is the answer I want. Repeated names collapse into one, so duplicates are not told apart. For setting a value, a null parameter returns early, and a parameter with no matching argument changes nothing, with no throw. I match on the parameter through the IArgumentSignature view of the argument. I do that with Equals rather than by name, so two parameters that happen to share a name on different actions can't be confused. Why the cast to that interface is needed, rather than reading the member straight off Argument, is unclear to me. The other callers that read ArgumentDefinition still need a look, to bring them onto Parameter in the same null-safe way.

Tests should pin down the following. The set check is true for a reordered exact match. It is false when an argument is missing, when there is an extra one, or when an argument has no parameter. Setting a value changes only the matching argument, and is a no-op for a null parameter or for one that isn't bound on the node. The generated block has two mandatory inputs and three optional ones. A converted static entity keeps each record's name and key.